In the flood warning patch, the local variable holding the month after the flood ends is named `towarningmonth`. That name is hard to read and does not match the camelCase used elsewhere. Rename it to something clear without changing how or when the warning fires.

The prefix method works out the month after `__instance.FloodEndMonth`. It wraps to 0 when the end month is 11 or later, so an end month of 4 gives 5. It then returns true only when `GlobalAccessor.Level.FloodBaseQuality` is above 0f and `currentMonth` equals that computed month. Returning false skips the game's own warning method. The only problem is the local's name, `towarningmonth`: it is all lowercase and reads like "to warning month". I'm renaming it to `warningMonth` and updating its single use in the return expression. The conditional expression, the comparisons and the comments stay exactly as they are.

Behaviour should be identical. The wrap at end month 11 or later, the positive-quality check and the month equality are all untouched, and the variable is local, so nothing outside the method refers to it. Any existing test would still pin down two things. First, end month 4 warns only in month 5. Second, end months 11 and above warn in month 0, and maps with zero flood base quality never warn.